The explosion's disintegration effect is tied to the frame rate. Its spin-up, shrinking radius, force and emission rate ramp faster at high frame rates and slower at low ones. The effect should run the same over its duration at any fps, and the tests should cover more than one frame rate.

Today Desintegration.Start sizes each increment as the total change divided by duration*60, and Update adds one increment per frame. So the ramp is right only at 60 fps. At 144 fps the angular speed, radius, force and rate reach their targets well before duration ends and keep going past them. The fix is to make the deltas per second and scale each Update's addition by the frame's time step, clamped with Mathf.Min(Time.deltaTime, duration - time). That way the last frame does not overshoot the target. Simply multiplying by Time.deltaTime without the clamp would still drift past the end values on the final frame.

In the tests, the setup now resets Engine.fps to 60 so each test starts from a known rate. J17 becomes a theory that runs at 60 and 144, setting Engine.fps before playing. It should pin down that the explosion disintegrates and then leaves in the same way at both rates.